In the add-hard-disk wizard, the disk mode control on this page can stay hidden or disabled when it should be usable. One case is a mapped LUN in virtual compatibility mode, where it may not become properly enabled. Another is going back and switching to a non-LUN disk option after a physical-mode LUN hid it. The control should be visible and enabled whenever a disk mode can be chosen.

Today, for a mapped LUN, the page sets `Enabled` first and then assigns `Visible` the same value through a chained assignment, so `Enabled` is set while the control may still be hidden. As I understand it, enabling the control only enables its inner group box if that box is already visible, so the mode options can end up disabled. In the non-LUN branch the code only sets `ModesAllowed` and never touches `Visible` or `Enabled`. If the user earlier picked a physical-compatibility LUN, which hides and disables the control, and then comes back and picks another disk option, the control stays hidden.

I'll reverse the chained assignment so `Visible` is set first and `Enabled` follows. I'll also explicitly show and enable the control in the else branch, and update the comment to say why the order matters. Tests should cover virtual LUN, then physical LUN, then a return to a non-LUN option. In each case the control's visibility, its enabled state and the group box's enabled state should match.